The continue screen still reaches the game session through the old `Global` accessors for the current game and the player. Those accessors have been renamed across the project, so this handler must use the new names while keeping its revive behaviour unchanged.

When the player accepts a continue, the handler hides itself and destroys the sword actor's game object. It sets `nextEquip` to character 1101, clears `SwordActor`, and switches the sword off. Then it revives the player character, calls `Rebirth` on the game session, and sets `Time.timeScale` back to 1. All of this goes through `Global.GameInstance` and `Global.GetPlayer()`. The rest of the UI now uses `Global.CurrentGameResult` and `Global.GetPlayerActor()`, so this file has to follow the rename.

I will swap only the accessor names and keep the order and the arguments exactly as they are. The destroy still comes before the null assignment, and `RebrithCharacter` keeps its spelling. There is no behaviour change to test here. What matters is that the handler compiles and that a continue still removes the sword, resets the equipment to 1101, revives the player and restores the time scale. I should also check whether any other scripts still call the old names.